The liquidity forecast spreads periodic bookings across the wrong months. A booking entered as monthly shows up only every second month, and other intervals are shifted the same way. Some interval values leave the step at zero, and then the run can fail once the date range is longer than a month. Periodic bookings should land in every month their own interval code says (monthly, every two months, quarterly, half-yearly, yearly), so cash-flow projections are correct.

Right now the switch that turns iIntervalType into iMonths compares it against the PublicEnums.wfInterval values Woche, Monat, Quartal, Halbjahr and Jahr. Those values mean something else. Woche maps to one month and Monat to two, so a monthly periodic booking is stepped every second month. The existing comment even says so. The IntervalType column on the periodic booking has its own coding: 0 monthly, 1 every two months, 2 quarterly, 3 half-yearly, 4 yearly. I should switch directly on those literals, because borrowing a workflow enum that only happens to look similar is what caused the bug. Any other value still leaves iMonths at 0. In mcGetBookingAmount the rounding step computes (lRange / lMonths) * lMonths whenever lRange > 0. A zero step there fails the division, so the guard becomes lRange > 0 && lMonths > 0. An unknown interval then simply does not shift the first date, and the run no longer aborts. I'll update the comment to say this.

A test should pin down the case that exposes the wrong mapping. Put a schema position on a new periodic booking group with one monthly booking of 800 (IntervalType 0) and one quarterly booking of 150 (IntervalType 2), both starting this month. Run the AccountingLiquidity process monthly over three months. The columns should read 950, 800, 800. That shows the monthly booking hits every month and the quarterly one only in its start month.